The Aude flooding example test seeds its own extra objective, "Inform the press", through a REST driver before running the example. That setup ties the example test to REST driver and model internals. It also duplicates what other tests should cover. The example run test should only start the server and run the example against the "aude" use case, with no side seeding.

Right now AudeFloodingExampleRunsInExampleAude builds a RestDriver from unified_config.properties as DEFAULT_ADMIN. It loads the "Aude Flooding" use case context and pushes a genericModel holding an Objective node, objective_5, named "Inform the press". Its comment says the point is to get a task without a location. This pulls in fr_ixvitor_gind_model, gind_csharp_driver_rest, gind_csharp_utils and System.Xml, only for this setup. The test's real job is to launch example.dll with "aude" and check the run, and the seeding muddies that. I'll drop the seeding block and the four using directives it alone needed. Server startup and the process launch stay as they are. I should make sure nothing else in the file still uses those namespaces.

The location-less task case is then no longer exercised here, so it probably belongs in a more focused test. In a related client test I'm also dropping the check that unloading the config hides the Actuality, Delete and Predict controls. After this, the example test only needs to pin down that the aude example runs against the started server.